On the FrmDMSD form, several buttons and radio buttons in the 208 section do nothing when clicked. These include set range, read time, set time, read display and read monthly frozen data. Switching between live and typed time does not start or stop the clock update either. The handler code exists but never runs, so users cannot read or configure the meter from these controls. Every one of these controls should run its action again when the user clicks it or changes the selection. Other handlers of this form that have the same gap should be fixed too.

Right now BtnSetUI208_Click, BtnReadTime208_Click, BtnSetTime208_Click, BtnRead208_Click, BtnReadColdMonth_Click, RadioButton3_CheckedChanged and RadioButton4_CheckedChanged are declared as ordinary private subs. None of them has a Handles clause. Each body is complete: each builds a frame, sets CommandName, clears the time boxes or toggles Timer2. Without an event binding, though, none of them runs when the user acts on the control. The designer file probably declares these controls WithEvents but does not wire them with AddHandler. That would explain why every handler is silent.

I have two ways to fix this. One is to add AddHandler calls in the constructor or the Load event. The other is to append Handles clauses to each sub. The other partial files of FrmDMSD have the same gap and need the same repair: BtnSetBtl208, BtnReadUI208, BtnReadAddr208, BtnSetAddr208, BtnReadElecDX, BtnSetBTL06, Button2, Button3, Button4 and BtnSet208. Using Handles keeps each binding next to its method and matches VB convention. It also avoids a separate wiring list that could drift out of sync. For Handles to compile, each control must be declared WithEvents. I still need to confirm that in the designer file for every control I name, especially generic ones like Button2 to Button4.

The radio buttons need some care. RadioButton3 enables Timer2 and RadioButton4 disables it, and both fire CheckedChanged when either one flips. The two handlers agree on the final state of Timer2. Wiring both is therefore fine, even though they fire in sequence. I must also check that no control ends up wired twice. If the designer already has a Handles or AddHandler for any of these, adding another would make the action run twice. That would mean double frames sent to the meter.

While going through the partial files I found other mismatches to fix in the same pass. In the ReadSetElec branch, the loop over GroupBox5's TxtSetDN boxes runs 0 to 5. It should run 0 to 4, with the comment about DNArr's minimum count updated to match. The LVAddr-to-LocalData copy in FrmDMSD has ModI0 and Modubb swapped relative to the list columns. FrmHBDMSD60 reads the wrong columns: it should take U0 from column 2, the first I0 from column 3, Ubb from 9 and the first Ibb from 10. In the polling path, after the serial pause delay, LoopModNum also needs to advance so the loop moves on to the next meter.

For testing, I should click each wired control and confirm that exactly one frame goes out over the active transport. I should toggle RadioButton3 and RadioButton4 and check Timer2.Enabled after each toggle. I should check that the time boxes are emptied before a read-time reply arrives. Finally, I should confirm that address-list values land in the correct LocalData arrays for both forms.